The console device that scripts the phone's screen and touch cannot yet say that the app goes to the background for a while and then comes back. Tests, such as a match where one client is sent to the background, need this. A script should be able to name a number of seconds in the background, with no frames running, and then resume.

Today ConsoleDevice reads one command per line: click, touch, text, key, wait, screen and quit. The closest one, wait SECONDS, only sets WaitSeconds, so frames keep running while game time passes. That is not what backgrounding means. A phone suspends the app, its frames stop, and it later resumes. The online-match tests want this, so the other player and the server keep going while our client is frozen. I am adding a background SECONDS command. It calls EngineLoop.Pause(true), sleeps the thread for that many seconds, then calls EngineLoop.Pause(false). Like wait, it returns null.

I reuse Rest(line, 1) and parse with InvariantCulture, so decimal seconds read the same way wait reads them. Converting to milliseconds uses an int cast, which drops any fraction of a millisecond. I should still check that EngineLoop.Pause sends the app's pause and resume notifications the way a real device does. The summary comment that lists the commands needs this one added. A test should show that no frame runs during the sleep and that the client handles the resume, for example in a match against the opponent.